The resource-set model uses log type names and a warning-button argument that do not match the current console-log and message APIs. Deleting a resource set should record the operation-style resource-set delete log entry. The "no paper selected" warning should show a plain OK button. Both should match the other resource-set and profile dialogs.

In DeleteResourceSet, the model logs with ConsoleLogType.ResourceSet_Delete before calling ResourceSetDelete. The branch taken when no item is selected calls AsyncMessage.ShowWarningMessage with AsyncMessageIconType.OK, then completes with false. Sibling code is moving to the OPERATION_RSCSET_* log names: OPERATION_RSCSET_SELECT, OPERATION_RSCSET_NEW and OPERATION_RSCSET_EXP. The same code passes buttons as (int)ASyncMessageButtons.OK or OKCancel. This file still uses the old names, so it will probably not build once those enums change. The delete log should be OPERATION_RSCSET_DEL. The button argument should follow the same int-cast pattern as the rest, rather than some local alias.

Nothing else in these methods changes. The log still takes rscSetName. The warning still uses the "imposition_paper_notSelect" key and is followed by completed.Invoke(false) and a return. Any other callers of the old enum members still need a look. A test should check two things: deleting writes exactly one OPERATION_RSCSET_DEL entry with the set name, and the missing-selection path shows an OK-only warning and reports false.